The upgrade screen cannot tell where to place a building's model, and a building blueprint cannot be treated as a typed object with an id and a name. Each blueprint should say which model the upgrade screen uses, or fall back to the default place when it names none.

Right now BuildingBlueprint derives only from BlueprintBase and carries just the currency and the list of levels. The upgrade screen work needs a model name per building, so that BuildingUtil.SetupModel can hand it to GetBuildingsValues. It also needs the blueprint to be usable as a Common.Type.IType. My plan is to add a serialized string field, model, with a modelInstanceId() accessor that returns it. A null value means the default place, so blueprints that never set the field keep working without any change to their data. I'm not adding a separate type or a lookup table, because the blueprint already comes from data.

For IType, I reuse the values the base already holds. GetTypeId returns id and GetTypeName returns idString, so nothing new has to be kept in step. I still need to check that the IType interface asks for exactly these two members. A test should open the upgrade dialog for a blueprint that has no model and check that nothing breaks. The wider upgrade-flow test covers buying a level and the page past the last level.